When an existing invoice or collective invoice is opened for correction from the list, its number can be changed to values that are refused when creating a document. These include an empty number, the reserved symbols such as 0BRAK, BRAK or the INWENT forms, and a number already used by this supplier's document of the other kind (regular versus collective). Correcting a number must follow the same rules as entering a new one. Also, when saving the correction fails, the window should stay open with what was typed, not close as if the save had worked.

The save handlers for invoices and collective invoices split on trybNowy. For a new document they run the full validation: empty number ("Podaj symbol/nr"), the reserved-symbol check ("Niepoprawny symbol/nr, podaj inny!"), and a lookup in the other table. For invoices that lookup is FakturyZbiorcze.CzyIstnieje, and for collective invoices it is Faktury.CzyIstnieje. In edit mode, when the number differs from faktPrzedEdycja.faktura or faktZbPrzedEdycja.fakturaZbiorcza, the only check is a duplicate lookup in the same table. So a blank number, a reserved symbol or a cross-table collision passes straight through on correction. That is the bug.

The simplest fix that can't drift again is to drop the separate edit branch and route a changed number through the new-document block: the condition becomes trybNowy or the number differs from the pre-edit value. An unchanged number is still skipped, so re-saving a document under its own number doesn't trip the "already exists" check against itself. I'd rather do this than copy the missing checks into the edit branch, because two parallel lists of rules are what caused the gap. One thing to confirm is that the new-document block also covers the same-table duplicate that the edit branch used to check. Its wording differs from the old edit message, so I need to look at that part before deleting the edit branch.

The catch path of each save currently falls through to Close(), so a failed update closes the form. The comment even says idFaktury silently keeps its old value. I'll return after the error message in both handlers so only a successful save closes the window, and update the comment to match. The validation returns already leave the form open, so after this every failure path behaves the same way.

Tests should drive the real correction flow: open a document from the list via PoprawBtn_Click, type several numbers in turn and save after each, then close. For an invoice, an empty number must produce "Podaj symbol/nr". Each of 0BRAK, BRAK, INWENT(0) and INWENT+ must produce the invalid-symbol message, four times in total. The stored number must still be FV/1. Changing FV/1 to an existing collective number FZ/1 must be refused with the collective-collision message, leaving both records and the list order unchanged. The mirror test for a collective invoice must cover empty, reserved and an existing regular invoice number, and FZ/1 must remain.